The editor panel keeps its main text editor in a private field with a terse, unclear name that tells the reader nothing about what it holds. The same habit of cryptic field names shows up in a few neighbouring UI classes. Anyone reading the panel's load, save, destroy or breakpoint logic has to stop and work out what the field is. I want the field renamed to something self-explanatory across the whole panel, with no change in behaviour. Saved layouts, menu enabling and editor events must work exactly as they do now.

The panel's private field `elm` holds the `Editor` it creates in its constructor. It is the single control that does the real work. The constructor docks it to fill, hooks `_updateLabel` through `AddChanged`, subscribes `_OnExternalComnmand`, and adds it as the main panel. Every later path goes through it: `ExternalMode`, module assignment through `SetProjectModule`, plain-file loading through `SetSourceFile`, `UpdateSettings`, the XML save of caret and first visible line, the restore that calls `GoToLine` and `SetCaretPosition`, `destroy`, the change marker in the label, goto, breakpoint clearing and save. Only the Russian trailing comment hints at what `elm` means, and that is a poor name for the one object the class exists to wrap.

I'll rename it to `editor`. That matches the type and the existing accessors `EditorText`, `GetEditor` and `GetTextEditor`, which all return it. I'm not touching those three accessors, even though they are redundant. They are `internal`, other code probably calls them, and merging them is a separate change with its own risk. A private field rename stays inside this class and cannot break callers.

Local variables such as `el`, `el2` and `pnt` in the XML code also have terse names. I'll leave them alone. They are short-lived, and the scope here is the field. The same goes for the misspelled `_OnExternalComnmand` handler. It may be referenced from elsewhere, so it stays as it is. The comment in the breakpoint-menu check names the field directly ("ClearBreakpoints uses elm directly"), so I'll update its wording. Otherwise it would point at something that no longer exists.

Behaviour has to stay identical, including the edge cases the code already guards. The restore path applies a position only when the split gives three parts and the editor is non-null. `destroy` calls `Release` only when the editor exists, then detaches the change handler and nulls the field. The `ClearBreakpoints` menu check requires a non-null editor with `BreakPointCount > 0`. These null checks must move over exactly, with no added or dropped guards. `_updateLabel`, `ClearEditorState` and the save path dereference the field without a check today, and they will keep doing so. The stored position format is line, caret X and caret Y joined by 'x', and it must not change, because existing saved layouts have to reload.

The same cleanup goes into a few sibling classes. In the setup screen, `sp` becomes `cellScinManager`. In the news panel, `freq` becomes `newsRequest`. In the order screen, `add`, which holds the " lots" suffix, becomes `amountSuffix`. Each is a private field, so each rename is local. I'll search each class for leftover uses, and also look for any reflection or designer-generated code that refers to these fields by string. Designer files are one place a private field rename can silently break.

No test needs new assertions, since nothing observable changes. A build catches any missed reference. For confidence, I'd check by hand or with existing tests that a layout saved with a caret position still restores to the same line and caret. I'd also check that editing marks the panel name with the asterisk only once, that the clear-breakpoints menu item is disabled when there are no breakpoints, and that closing the panel does not raise label updates afterwards.